The pulse readout helper in our program tests does not go through the app. It connects to the UX90 directly, writes the port settings on the channel itself, offloads memory, and saves the file under a name it makes up. As a result, the configuration page's pulse settings, its pulse-frequency limit, the Start flow, and Readout from the details page are never exercised for a USB logger. The pulse file should instead come from a user's path. That path is: configure a 1 s interval and a raw-pulse first port on the configuration page, start the logger, then read it out from the details page without stopping it.

Today ReadOutPulsesAsync takes the UX90 from the Devices list and calls Connect on the device itself. It sets LoggingInterval to one second. It then clones the first channel, sets UX90ChannelType to Pulse, ConfiguredSensorId to aRAW_PULSE and MaxPulseFrequency to 100, and computes ChannelBitSize itself. After that it calls ConfigureDevice and asserts FINISHED. Four seconds later it reconnects, offloads, and writes the header and data through IFileService.CreateFile as "<serial>_pulse.hobo". None of this touches a view or view model. The test therefore stays green even when the configuration cell saves the wrong channel type, or when the details page cannot read the logger out.

I want the helper to act as a user would. First it opens the configuration page for the listed UX90's serial, using the existing ConfigurationPageTests helpers. In SingleIntervalConfigView it picks the option whose value is 0 and sets the Hrs, Mins and Secs combo boxes to 0, 0 and 1. Next it taps the first port's row. Then it waits for an InternalExternalLoggingConfigViewCell whose view model has Ordinal 1, a non-null StateLoggingTypeValue, and options with a visible check. That wait matters because the cell loads the port asynchronously, and clicking before then would act on an empty model. In the cell it chooses the Pulse logging option and picks raw pulse from the OnsetFlyoutMenu, which must be enabled. It also finds the Maximum Pulse Frequency entry, which must be visible.

The frequency entry is the edge case worth pinning down. My comment there says more than 50 pulses a second is refused, so the helper types 60 and expects IsErrorMessageVisible, then types 20 and expects the error to clear. Start is the single button in the sections header. Afterwards either the success message or the no-internet message may appear, so I accept one of the two.

This route depends on two things outside this file. First, the logging-type option's value is saved as the port's channel type. InternalLoggingType currently counts from zero, so Pulse would not equal UX90ChannelType.Pulse. I am aligning Pulse and Event with the UX90 channel type values and putting the occupancy entries at 17 and 18. Second, configuration settings are read by model number, and SupportedModelNumber only accepts BLE models. It needs to accept SupportedUSBDevice models as well, or the UX90's page probably cannot build its settings.

After Start, the app should return to DeviceDetailsPage, still connected and with a Readout menu, so I wait for all three. On the details page I check that port 1 is still Pulse. I also wait for DBattery above zero, check that Battery is its "##.00" form, and check that Version is not "0.00". Then I note the *.hobo files in the root folder, tap Readout, and choose the first option in the question dialog, which I take to be reading out without stopping. Next I wait for a new file that is closed. Finally I dismiss the completion dialog with buttonCancel.

CloseConnection on the details view model goes in the finally block, so the logger is released even when an assertion fails. The helper returns the new file's actual name instead of a constructed one. Callers that expected the "_pulse" suffix need a look, since the name now comes from the app's own readout.